The Home dashboard shows wrong numbers and misbehaves around notifications and logout. The "today" visit count only counts visits stamped exactly at midnight. The 7-day and 30-day counts drop visits later on the last day. The O.S count keeps a stale value when no visit matches.

After switching company or logging in again, tapping a push notification can open the visit screen more than once. A notification for a visit that no longer exists opens the screen with nothing in it. Logging out can crash when the hub service is missing, and it leaves session state behind.

Counts should match whole calendar days, and each of these flows should behave cleanly.

The counts in CarregaDados filter local visits and O.S by `datahora_atendimento` and `data_programa_ordem_servico`. For "H" the filter tests equality with `DateTime.Now.Date`, so any visit carrying a time of day never matches. For "P" and "M" it uses `>= dataHoje` and `<= dataHoje.AddDays(7)` (or 30). That upper bound is midnight of D+7, so a visit at D+7 09:00 falls out, as the existing comment admits. I want every period to be a half-open range over whole days. "H" becomes today up to, but not including, tomorrow. "P" runs from today to before D+8, and "M" to before D+31. The same three filters appear for visits and for O.S, and both sets need the same bounds so the two counts agree.

`Qtdos` is only assigned inside the `Count > 0` branch. When the period has no visits, it keeps whatever the previous filter produced. Setting it to "0" before that branch fixes the stale value without changing how the O.S count is computed when visits exist. I also qualify `Funcoes.SituacaoOSFechas` as `OrdemServico.Funcoes`. There is now a `JalleNex.Portable.ViewModels.OrdemServico` namespace with new view models, and the bare name probably no longer resolves unambiguously from the Home namespace. The exact cause still needs a look when I build.

The notification handler is an anonymous lambda attached to `_notificationManager.NotificationReceived` in the constructor. It is never detached, so every new Home adds one more handler and a single tap pushes several modals. That happens on a company switch or a new login. An instance field can't help, because the new Home has no reference to the old Home's lambda. A page-lifecycle unsubscribe is also unreliable here, since the old Home is simply discarded when MainPage is replaced. So I keep the handler in a static field. Before subscribing, I remove the previous one, if any, and then attach the new one. Only the latest Home reacts.

Inside that handler, `DetalhesAgendamento` may return an empty list, and possibly null. Today `FirstOrDefault()` yields null and that null goes straight into `DeslocamentoAtendimento`. I use a null-conditional access and, when there is no schedule, show "Atendimento não encontrado." through `Util.RetornaMsg` and return without navigating.

On logout the condition reads `_signalHubService.Desconectar` before checking `_signalHubService != null`, so the null check comes too late. I reorder it so the null test comes first. The exit flow in the other Home view model has the same inverted check and gets the same reordering. Both flows replace MainPage with a LoginPage. Before that, I call `((App)Application.Current).EncerrarSessao()` in `atualizaTela` and in the exit path. That way any session-level state held by App is torn down rather than leaking into the next login. What that method clears still needs a look, in particular whether it should also detach the static notification handler.

Tests should pin the day boundaries. A visit at today 10:00 counts for "H". One at D+7 23:59 counts for "P", and one at D+8 00:00 does not; likewise D+30 23:59 versus D+31 00:00 for "M". The O.S counts should follow the same bounds. Switching to a period with no visits should show `Qtdos` as "0". Constructing Home twice and raising one notification should navigate once. A notification whose lookup returns nothing should show the message and not navigate. Logout with a null hub service should reach the login page without throwing.